The ProtoFlux user nodes (UserRendererName, UserRootSlot, UserRuntimeVersion, UserStreamMessages, UserTime, UserTimeOffset, UserUploadedBytes, UserUploadSpeed, UserUploadSpeedMax) declare their `User` input as a readonly field. That field is actually created during sync-member initialization, not in a constructor or field initializer, so the declaration does not match how the node is set up. The same mismatch appears on inputs and impulse outputs of other nodes, such as the FireOnLocal* action nodes. These inputs should be declared the way the initialization expects, as other wrappers already do, so the node classes build and initialize cleanly.

Each of these user info nodes has one input, a `SyncRef<INodeObjectOutput<User>>` named `User`, declared `public readonly`. The comment on UserRendererName states the situation plainly: the field is created in InitializeSyncMembers rather than by an initializer, even though it is declared readonly. InitializeSyncMembers is a method, not a constructor. In C#, a readonly field can only be assigned in a field initializer or a constructor of its own class, so the assignment there probably fails to compile. Even if it somehow builds, a readonly marker on a field that is filled in later by a separate setup step misstates how the field works.

The cause is the declaration, not the initialization pattern. Sync members on these wrappers are created in the initialization step so the framework can register and order them, and that is the contract the nodes must follow. Other wrappers already show the expected form. ConstructZitaParameters, for instance, declares its `Level` input as a plain `public SyncRef<...>` with no readonly. So the fix is to drop `readonly` from each `User` field and leave the type, name and visibility unchanged.

I could instead keep `readonly` and build the SyncRef in a field initializer or constructor. That would go against the initialization pattern the comment describes and that the other wrappers follow. It would also split these nodes from every other node in how sync members come into existence, which risks registration order or double creation. Another option is to wrap the field in a property with a private setter. That would change the member kind that external code and any reflection-based sync-member discovery probably rely on. Plain public fields are the least disruptive choice.

The same pattern appears in other node files, so this is not limited to the user nodes. The FireOnLocal* action nodes carry `readonly` on `Condition`, `Value`, `OnChange`, `OnChanged` and the optional `OnlyForUser` input, and those need the same treatment. I should search the rest of the generated node wrappers for `public readonly ...SyncRef` and fix them all, or the build will keep failing elsewhere. The comment on UserRendererName mentions the readonly declaration, so it will be out of date once the field is no longer readonly and probably needs rewording.

Removing `readonly` lets outside code reassign `User` after initialization. Nothing should do that, and I don't expect any caller to rely on the field being immutable. Reassigning it would detach the sync member the framework registered, so it stays a convention rather than something the compiler enforces. The optional `OnlyForUser` input elsewhere is documented as staying a null reference when unconnected. That refers to the target it points at, not the SyncRef field itself, and it is unaffected. `NodeType` and `TypedNodeInstance` on each class stay as they are.

A test should first confirm that the project builds with these classes present. Then, for a few representative nodes such as UserTime and UserRootSlot, it should check that after the node is created and its sync members are initialized, `User` is non-null and is a registered sync member of the node. It should also check that connecting it to a user output is still reflected in the mapped runtime node. A similar check on one FireOnLocal node would cover the impulse-output side.